The window-added, window-removed and theme-changed event nodes in Visual Scripting stop firing everywhere as soon as any one graph that uses them stops listening. When a scene has these event nodes in several graphs, disabling or tearing down one graph should not silence the rest. Each graph that is still running should keep receiving its window and theme events.

The three event units, OnWindowAddedEventUnit, OnWindowRemovedEventUnit and OnThemeChangedEventUnit, probably hook the controller's window and theme notifications through one shared subscription per event type. The first graph to call StartListening sets the subscription up, and any StopListening tears it down. So when one graph stops, every other graph loses the hook. I want each graph's listening state to be tracked on its own, or the shared hook to be reference-counted, so that it is only released when the last listener stops. That is better than resubscribing on every trigger, which would churn and could double-fire. I still need to check how each unit keeps its hook and whether StopListening can run twice for the same graph, because that must not drop the count below the number of live graphs.

The test runs after ScriptingHost has been deactivated. For each of the three types it defines one node that starts on a separate "OtherGraph" object. It also defines a second node that starts and then stops on ScriptingHost. It then drives the real events with clicking HotbarHelp, CloseWindowUnit and SetThemeByIndexUnit with Theme_Index=1. The test asserts that the trigger log lines appear, and that the theme event carries "Theme Index = 1".